On the time-entry form, clicking Lagre (save) writes the time sheet but leaves its detail lines unsaved, so entered lines can be lost. If no sheet is current, clicking Lagre crashes because the empty sheet id cannot be converted to a number. Saving should store the sheet and its lines together, and with no sheet it should quietly do nothing.

The save handler zendazoTimeBindingNavigatorSaveItem_Click validates, ends the edit on zendazoTimeBindingSource and updates only the zendazoTime table. Its own comment says detail rows are saved from the grid navigator, so pending lines in zendazoTimeDetails are never written by Lagre. I'll end the edit on zendazoTimeDetailsBindingSource and update zendazoTimeDetails through its adapter right after the sheet. The order matters: the sheet goes first so the detail rows have a parent row. I'll rewrite the comment to match.

The second problem is the refill check at the end. Convert.ToInt32 on _zendazoTimeIdTextEdit.Text throws FormatException when the text is empty, which happens whenever no sheet is current. I'll check Length == 0 first and let it short-circuit, so the empty case takes the same path as id 0 and refills zendazoTimeTask. A test should open the form with no sheet, click Lagre without an exception, try Append on the lines navigator, and assert that the details binding source is still empty. It should then add a sheet, save, and append a line.